The static helper class for intersection tests of points, segments and polygons in view coordinates has an unclear name, `Geometry1`. The trailing digit suggests a duplicate or a leftover, and it tells a reader nothing about why the number is there. It should be renamed to a plain name that describes the class. Every caller in the viewer control components should use the new name, so the project keeps compiling and behaviour stays exactly the same. The goal is readability and a cleaner public surface, not a change in logic.

Today the viewer components call static helpers on `Geometry1`. Caption-line clipping calls `IntersectionPointsOf` with two border points and a client rectangle, and it falls back to the whole line when the result does not hold exactly two points. The line drawing only draws when `points.Length == 2`. The containment check calls `IntersectionOf` on two polygons in both orders and compares each result with `Intersection.Containment`. Marker hit-testing calls the point-in-polygon overload. The class itself is documented as intersection tests in view coordinates. The "1" suffix adds nothing and probably just makes the name look like a copy of something else.

I am renaming the class to `Geometry` in place and updating each call site to the new identifier, changing nothing else. I prefer this to adding a forwarding alias or keeping the old class as a shim: the class is static and, as far as I can tell, used only inside this namespace, so a clean rename is simpler. I still need to search the whole solution for other references, reflection or string uses of `Geometry1` before I drop the old name. I also need to check that `Geometry` does not clash with another type in scope, such as one from a drawing or math library imported through a `using` directive. A clash like that would make calls ambiguous or bind them to the wrong type.

Behaviour should not change, so the existing tests of hit-testing and clipping should pass as they are. A useful guard would be a test that calls `Geometry.IntersectionOf` with a point inside a polygon and checks that it returns Containment, plus a test that a segment crossing a rectangle yields two intersection points.